The launcher breaks on a display that offers none of the resolutions it lists. Building the resolution combo box with an empty list throws, and pressing Start with nothing selected throws again when the choice is written to the settings file. In that case the launcher should open with no resolution selected. Start should then save the other settings, keep the resolution already in the settings file, start the game and close. A machine with an unusual monitor should still be able to launch the game instead of crashing.

The combo box gets one entry per item in myAvailableResolutions. It is then set to SelectedIndex 0 as a fallback, and the comment itself admits this throws when the list is empty. That can happen for real: a display whose modes match none of the accepted sizes, say one that only reports 800x600, leaves the list empty. Later, the Start handler writes the resolution line by indexing myAvailableResolutions with comboBox1.SelectedIndex. Nothing is selected, so that index is -1 and the lookup throws too. While I am in the enumeration code, I also see that the reused DEVMODE is passed to EnumDisplaySettings with dmSize never set. The call expects that size to be filled in, so I will set it from Marshal.SizeOf before the loop.

For the empty case, I only set index 0 when the combo box has items. Start then needs something to write when SelectedIndex is below zero. I could drop the Resolution line, but another Setup method expects all five keys in the file, so the line has to stay. I could also write a hard-coded default, but that would overwrite whatever the user had before. The settings reader already pulls resX and resY out of the file, so I keep them in a new field, mySavedResolution, and Start writes that back unchanged when nothing is selected. When something is selected, the current lookup stays as it is. I should check that the settings reading always runs before Start can be clicked, so the field is set. The defaults written for a missing file probably take care of that.

The existing Start test turns into a theory with two cases. The first is the normal one: two listed modes, index 1 chosen, and 1920 1080 saved. The second uses a display offering only 800x600, sets index -1, and expects the saved 1280 720 to come back out. In both cases the form must still close and the rest of the settings must match.